In the tree of QVD source folders, ticking a folder ticks its files, but collapsing and re-expanding that folder loses the ticks on its files. Unticking a ticked folder does not untick its files either, so they stay in the source list. When nothing in the tree is checked, files that were dragged onto the list are not re-added after the list is rebuilt. The folder tick should drive its files both ways and survive collapse/expand, and dropped files should stay listed on their own.

addFilesAndDirectoriesInCurrentNode clears and rebuilds a node's children whenever it has any. So every expand replaces the file nodes with fresh, unchecked ones. The BeforeExpand handler, by contrast, only fills when the first child is the "..." placeholder with a null Tag. I'll use the same test here: fill only when Nodes[0].Tag is null. Real entries always carry their path in Tag, so a filled node is left alone and its children's check states stay. I'll also correct the comments in both places, since they currently describe the two methods as differing.

In the AfterCheck handler, valid files under the node are always set to Checked = true, even when the folder is being unticked. I'll assign e.Node.Checked instead, so the files follow the folder both ways. The list rebuild re-adds Constants.LIST_OF_DRAG_AND_DROPPED_FILES inside the loop over checked nodes. That means with no checked node the dropped files vanish. I'll move that block out of the loop so it runs once after the checked nodes, even when none are checked. AddFileToSourceQVDList already skips names that are listed, so one pass is enough. Setting each child's Checked still raises AfterCheck per child, which is wasteful, but it is not what I'm fixing.

The existing test already ticks a browsed folder and drops a third file. I'll keep the folder node in a variable, collapse and expand it, and assert that the first two files are still checked children. Then I'll untick the folder and assert that HomeScreen.sourceQvds holds only the dropped file. I'll also assert that the list shows just "Stock.qvd" in the name column.